Sending a document for signing can fail without a clear message. If the Adobe Acrobat Sign connection can't be set up, users get a crash instead of an explanation. If Adobe rejects a later document, such as a non-PDF file, the error can be lost. Every such failure should show a readable reason, and the object should stay in its unsigned state.

In ExecuteUploadTask, the task that builds agreementInfo can end with it still null, and the code then reads agreementInfo.SenderEmail at once. That gives a null reference instead of a message the user can act on. I want an InformationalException saying the Adobe Acrobat Sign API connection couldn't be set up, so the user is pointed to their M-Files administrator. In the upload catch block, only the missing-account case is turned into a message. Any other exception falls through, so a failed CreateTransientDocument for the second file is probably swallowed. I'd rather rethrow it unchanged than wrap it, because Adobe's own error text, such as UNSUPPORTED_MEDIA_TYPE, is what tells the user which file is the problem.

The tests should pin these cases down. A list of a valid file followed by a temporary "Warranty.pdf" holding plain text must be refused with "Error calling CreateTransientDocument" and Adobe's code. Calling ExecuteUploadTask with null arguments must throw InformationalException. When MF_PD_AdobeSign_LatestChange points at a property definition the vault doesn't have, the UnsignedToSent transition must fail and "show 1" must still report State: Unsigned. That last check shows a failure while recording the agreement leaves the object as it was.